The embedded-resource helper is hard to read: the StringBuilder that collects resource text has the meaningless name `iii`, and the generic JSON loader stores its result in a throwaway local only to return it. Clean this up for readability without changing any behavior.

Right now the text reader opens the resource stream, appends each line from the StreamReader with AppendLine to a StringBuilder named `iii`, then returns the text with every escaped quote turned back into a plain quote. Because each line gets a newline ending, the returned text always ends with one, including after the last line. The name `iii` says nothing about what the variable holds, so I am renaming it `builder`. The generic method reads the JSON through ReadEmbeddedResourceJson, puts JsonConvert.DeserializeObject<T> into a local `result`, and returns it. I am returning the call directly.

This is a pure rename plus inlining, so the quote replacement, the trailing newline and Assembly.GetCallingAssembly stay exactly as they are. I keep GetCallingAssembly in the same method so the assembly lookup does not move. I am inlining the same way in the date formatter that holds its result in `rst`. Existing tests should still pass. A small test could check that a resource with escaped quotes comes back with plain quotes and ends with a newline.